The chapter save and load methods in SaveDataManager still use variable names left over from the level-data code, such as levelValue, levelStr, levelArray, levelFlag, lID and levelInfo. They work on chapter records stored under keys like "ChapterHardData", so the names mislead anyone reading or changing this code and make it easy to confuse with the real level save logic. Rename the locals in both the chapter save routine and the chapter lookup routine so they describe chapters. Stored formats and behaviour must stay exactly the same.

Today the chapter save routine builds a string from `data.chapterID` followed by each entry of `data.data`, each one prefixed with '/'. If the PlayerPrefs key does not exist yet, it saves that string straight away. Otherwise it reads the existing value and splits it on '|'. Each record is split on '/' and its first field is parsed as an id. If the id matches, that record is replaced. The routine then either joins the array back with '|' or appends the new record after a '|'. The lookup routine reads the same key and returns null if the value is null. It splits on '|' and returns null on an empty record. For the matching id it parses the remaining '/'-separated fields into a `List<int>` and returns a `ChapterData`.

The need is only about readability. Nearly every local in both routines is named after levels even though the data is chapter data. The reason is probably that this code was copied from the level persistence routines. The mismatch is worse here because the file really does have level handling too, so `levelStr` in a chapter method invites mistakes during later edits.

I'll do a pure rename. `levelValue` becomes `chapterValue`, `levelStr` becomes `chapterStr`, `levelFlag` becomes `chapterFlag` and `levelArray` becomes `chapterArray`. In the loop, the split record becomes `chapterInfo` and its parsed id becomes `chapterID`. The rebuilt string becomes `newChapterStr`. In the lookup, `levelArr` and `levelInfo` become `chapterArr` and `chapterInfo`. The lookup already uses `id` for the parsed value, so I'll leave that alone. I considered pulling the shared split and parse logic into a helper, since both routines parse the same format. But that changes structure and could change edge behaviour, and the goal here is naming only. A refactor can come separately.

There are two naming hazards. The lookup takes a parameter named `chapterID`, but the local `chapterID` is introduced only in the save routine. That routine compares it against `data.chapterID`, a member access, so nothing is shadowed there. I still need to check that the save routine has no parameter or field it would hide. In the lookup I use `chapterInfo` rather than anything named `chapterID`, so the parameter is not shadowed. Separators, key names, the null and empty-record returns, and the replace-or-append logic all stay identical. The existing quirks, such as returning null as soon as any empty record appears, are left as they are.

Nothing outside these two methods refers to these locals, so no callers change. A test should pin down that behaviour is unchanged. Saving a new chapter under an empty key and then loading it should return the same id and list. Saving a second chapter should append it after '|'. Re-saving an existing chapter should replace its record in place without adding a duplicate. Loading a missing chapter should return null.